Two bugs in the class attribute definition collection need fixing. First, when attributes are added after others have been removed, a new attribute can get a sort index that an existing attribute already has, which makes the ordering ambiguous. Second, CopyTo rejects valid calls: a non-zero start index that lies inside the target array fails whenever it is not below the collection's own Count. Both should behave as callers expect.

Today a new attribute builder gets its SortIndex from classAttributeBuilders.Count. That only works if sort indexes stay dense from zero. After a removal, Count drops while the surviving builders keep their indexes, so the next builder can land on an index that is already taken. Renumbering everything on removal would also fix it, but it would silently change the indexes callers already rely on. So I scan classAttributeBuilders.Values and use one more than the largest existing SortIndex, and zero when the collection is empty. This stays correct however the indexes were assigned or changed, and it leaves gaps in place.

In CopyTo, the check index >= Count compares the start position against the wrong thing. What matters is the target array. I compare against array.Length, and only when Count > 0, so copying an empty collection to the end of an array is allowed. The existing "Not enough space" check covers overflow. Tests should pin down that add, remove, add gives distinct sort indexes, and that copying three items into a length-5 array at index 2 succeeds.